File installs do not behave as the backup setting implies. When BackupFiles is set to false, file items are not copied into place at all, yet they are still recorded as installed. When backups are on, Rollback and Uninstall copy the saved backup onto the temporary copy instead of onto the installed location, so the replaced file never comes back. Installing should always write the new file, and undoing an install should restore the previous file to where it was. A missing BackupFiles setting should consistently mean "no backups".

Right now InstallUnlockedFile calls CheckForBackup and then copies the decrypted file to destName only when config["BackupFiles"] is missing or true. With BackupFiles false nothing is written, but the item still goes into the shared installed-files table in the saved state, so the session reports success without changing anything. The backup setting and the install step are tangled together: whether to keep a copy of the old file has nothing to do with whether the new file gets written. So the copy to destName should happen every time. CheckForBackup already returns an empty name when backups are off, and that covers the "no backup" case.

The restore paths have a separate bug. Both Uninstall and Rollback call CopyFile(BackupName, SourceName). SourceName is the copy in the temp dir, so the backup lands somewhere that is about to be thrown away, and DestName stays deleted (in Uninstall) or keeps the new contents (in Rollback). The target has to be DestName. The existing guards on an empty or null BackupName stay as they are, so an item that had no backup gets no restore attempt.

The default for a missing setting is also inconsistent. Install treated missing as true, while CheckForBackup and Rollback treated it as false. Once the copy no longer depends on the setting, only the "missing means off" reading remains, and I'll reword the comments to say that plainly. The updater probably needs to push the manifest's own BackupFiles value into the config before the installers run, so the setting is actually present. Tests should check three things: with BackupFiles false the destination file is still written; with backups on, Rollback puts the original contents back at DestName; and Uninstall restores the original at DestName, not in the temp dir.